In the services code, two spots carry needless ceremony. A FileInfo path is declared as null and then assigned on the next line, and a deduplication query is stored in a temporary only to be returned. Both should be tidied so the code reads directly, with no change in behaviour.

In the loop over GetPrerequisites, `path` is declared as a QuavaNex FileInfo set to null and then immediately assigned the combined path to visidx.txt.htm. The null start is never observed, so I can declare and initialise it in one `var` statement. Further down, the grouping query `files.GroupBy(file => file.Name).Select(g => g.First())` goes into `distinct`, which is returned on the next line and used nowhere else. Returning the expression directly is clearer. This matches the same cleanup of single-use temporaries in the view models and services that changes alongside this file.

Behaviour must stay identical. The query stays lazy and re-runs on each enumeration. It still keeps the first file per exact name, so earlier prerequisites win, and names differing only in case stay separate, as the existing comment says. A test should confirm that duplicates resolve to the earliest prerequisite and that case-differing names both survive.